Manifest timestamps written as "yyyyMMddTHHmmss" with no trailing Z (for example "20240101T120000") are not recognized by the exact-format path, although the Z-suffixed T form and the dash and underscore forms without Z already are. Operators expect the T separator to work the same as the other separators.

Today the exact-format list accepts the T separator only with a literal Z. The dash and underscore separators are each accepted with and without Z. So "20240101T120000" falls through to whatever general parsing follows, and the result is probably inconsistent or a failure. The comment says exact spelling beats the general parser, so this gap changes precedence for that spelling. I'll add "yyyyMMdd'T'HHmmss" next to the other Z-less formats rather than loosening the general parser. That keeps the contract explicit and matches the existing pattern.

The style choice still rests on candidate.EndsWith('Z'). A Z-less T stamp will therefore be parsed with AssumeLocal and converted to UTC, like "20240101-120000". That zone dependence is intended, and the comment describes it. A " UTC" suffix is rewritten to Z before the format check, so "20240101T120000 UTC" already reaches the Z form. Tests should pin three things. "20240101T120000Z" is unchanged. "20240101T120000" equals the local-to-UTC conversion, matching the dash form. Date-only "yyyyMMdd" is unaffected.